Several names in the workspace view models and nearby code are misleading or misspelled, which makes the parameter-group tree and parameter list harder to read. The count of leading groups hidden outside developer mode is called a "rate". The recursive tree-building helper is called "AddChilds". The filtered list of parameters is called "docs", although it holds no documents. Names should say what the values actually are, with the same spelling and wording used across the project. Behaviour must stay exactly the same.

The view model that builds the parameter-group tree reads the DeveloperMode setting and gets either 0 or the number of leading groups to skip. It stores that number in hideRate. The value is not a rate. It is a count that sizes the groups array and feeds Skip, so I am calling it hiddenGroupCount. Both places that use it read correctly once the name says "how many are hidden". The recursive helper that attaches children by ParentGroupId is named AddChilds. I am renaming it to AddChildren and updating the first-level call and the recursive call inside it. It is private static, so nothing outside this class refers to it. In the method that fills DisplayedParameters, the filtered and IndexBS-sorted list is called docs. I am calling it parameters instead, which matches the BindingList<Parameter> it becomes.

I am only renaming, not restructuring. The array allocation, the Skip and CopyTo, the removal of placed groups, and the IndexBSComparer ordering all stay as they are. Mixing a logic change into a naming pass would make the review harder to trust. Any concern about the array sizing belongs in separate work.

The same cleanup applies elsewhere. The status view model's docs becomes statuses. The ConfugureLogging typo in ApplicationPreparer is fixed, along with the doc comments that mention it. Ad-hoc names such as rule1, ienResult1 and DrivereddPorts are tidied up. I need to search the project for any remaining callers of the old names, such as startup code that chains ConfigureLogging, so the build stays green. No new test is needed for a rename. The existing tree-building and parameter-display behaviour should still pass unchanged. One thing worth keeping in a test is that outside developer mode the first group stays excluded from the tree.